The poison-mixing test in JobGapsATests kidnaps and poisons the island knight "youxia". The kidnap job also beats that knight and wakes him. Fainting twice within half a day would keep him from waking. So the two tests interfere with each other through shared state, and whether the poison test passes can depend on which test runs first. The poison test should use a character no other test knocks out, so it passes reliably on its own.

Right now the test takes its target from MapEntityModel.Instance.GetEntityData("youxia"). It sends the party there with ShopTheatreTests.GoTo("youxia"), hits him, answers yes and fights him down to comatose. Then it kidnaps him, poisons him with the mixed poison, cures him with ClearPoison and unties him. The comment already says the kidnap job ties up that same knight. The kidnap job beats and wakes youxia too, and by the reasoning here two faints within half a day keep him from waking. Whichever of the two runs second inherits that state. The poison test then breaks, or it breaks the kidnap test.

One option is to reset the knight's faint history between tests. That means digging into how the game tracks fainting, and it is more fragile. It is simpler to pick a different target nobody else beats. "nvxia_2", the island's second heroine, fits. The flow is the same: GoTo, Hit, kidnap, untie. Only the entity id and the comments change, with the pronouns going from he/him to she/her. The assertions on stamina, moral, poison amount and EntityState.Normal after untying stay as they are.

Whether nvxia_2 supports the same Hit-then-kidnap interaction and can be beaten by this party still needs checking. I should also confirm no other test knocks her out, or the same conflict comes back. The test should still pin down a stamina cost of 5000, a moral loss of 2 and one poison consumed. It should also pin down that she ends Normal after being untied. Running it together with the kidnap test, in either order, should pass.